The Bluetooth reader dialog misbehaves in two ways. When it opens, its background discovery clears the device list and sets the wait cursor from the worker thread. With a debugger attached, that throws a cross-thread error, so stale rows are never cleared. Separately, if the user clicks Pair for an unpaired reader while a connect to a paired reader's port is still running, the dialog treats the finished connect as a pairing. It then fails and leaves the application's wait cursor stuck on. Discovery should work under a debugger, and an in-flight connect should finish cleanly.

Right now BGW_Connection_DoWork sets Application.UseWaitCursor and this.UseWaitCursor on the worker thread. In the discovery branch it also calls listBlutooth.Items.Clear() there. Once Control.CheckForIllegalCrossThreadCalls is on, as it is under a debugger, touching the ListView or the form from that thread throws. The worker then completes with an error and the list keeps whatever it held. I'll marshal both of those writes onto the dialog's thread with this.Invoke. The alternative is moving them into the button handlers before RunWorkerAsync, but the discovery path starts the worker from the dialog's start-up, and an Invoke at the same spot keeps the order of operations unchanged.

The second problem is that RunWorkerCompleted branches on CommCmd as it is when the worker finishes. m_buttPair_Click overwrites CommCmd with "pair_device" without checking whether a connect is running. The completion then unboxes a bool result as int and throws. The throw probably means the code that turns the wait cursor back off never runs. I'll make the pair path skip when BGW_Connection.IsBusy, and likewise the connect path in the other handler. That way CommCmd only changes while no worker runs, and it always names the command the running worker started with. I prefer this to capturing the command in the worker's argument, because then the completion handler can keep switching on CommCmd, and I'll rewrite its comment to state that rule. The PIN box still appears before the busy check. That is acceptable: the user answers it and nothing is switched.

An edge case is a worker that throws, such as a connect to a port with no reader behind it. Then e.Error is set and reading e.Result would throw too. So each branch checks e.Error first and treats an error as a failed pairing or a failed connection, showing the existing failure message.

The tests need to pin down both behaviours. The first turns on the cross-thread check, adds a stale row, shows the dialog, and asserts that discovery finishes with no error and an empty list. The second connects to a port with no reader, such as COM99999, then clicks Pair on a second, unpaired reader while the connect runs. A timer answers the PIN box and the failure message with OK. The test asserts that Application.UseWaitCursor is false once the worker is idle. That check matters because under Mono an exception in the completion handler is swallowed, so only its effect can show the failure.